The user profile page no longer compiles cleanly. The bare name ContentType used when counting a user's blogs, articles and comments is ambiguous now that other names of the same kind are in scope. The profile text, with its post, article and comment counts, needs to build and show as before.

The profile page builds lblDescription from Resources.incentive.UserProfileText. It passes three ContentManager.GetCount calls for the user's blogs, articles and comments, and each one refers to ContentType unqualified. The compiler can probably no longer settle which ContentType is meant, most likely because another type or member with that name is now in scope. The related pages hit the same problem: they qualify ContentType the same way, and one of them also qualifies the master page as MasterPages.site and uses import aliases for Content and SortDirection.

I could add a file-level import alias, as one of those pages does for Content. But the Model.ContentType form is already used across the sibling pages, and only three call sites need it here, so I am writing the qualified name inline. The arguments and the format string stay the same, so the rendered text should be unchanged. A check should confirm the page compiles and that the three counts still match the user's blogs, articles and comments.